In guild tower and twist dungeon games, pets always end up in the normal ready state, so the rush-boss handling for pets never runs in those modes. Pets there should follow the rush-boss logic, while every other game type keeps the current behaviour.

Inside the loop over PetList, the guard tests whether GameType differs from GUILDTOWER_GAME_TYPE or differs from TWISTDUNGEON_GAME_TYPE. No value can equal both, so one side is always true. Every pet takes the ready-state path, and the IsGuildTowerRushBoss branch after it is dead code. The existing comment already says as much. The intent is plainly "neither of these two modes", so the fix is to join the two inequalities with && instead of ||. I don't want to restructure the branches or add a separate mode check, since the else path already holds the mode-specific logic.

I'll reword the comment to state the intended behaviour rather than the bug. Edge cases: a null PetList entry is handled inside the branch. The rush-boss branch is probably now reachable for the first time, so its code still needs a careful look. A test should check that pets in other modes still get the ready state, and that guild tower and twist dungeon games go through the IsGuildTowerRushBoss decision.